The prompt controls (pbAmount, pbYesNo, pbUpDown, pbAllowances, the pick-list selector and the results control) still refer to the engine's Wrapper2 and pbInterfaces2 namespaces. They need to build against the Wrapper and pbInterfaces namespaces so the UI works with the current tax engine types. Amount formatting, rate sizing and prompt handling must behave exactly as they do now.

In pbAmount the constructor takes Wrapper2.TaxWrapper, pbInterfaces2.IPrompt and pbInterfaces2.ITax. It also compares Prompt.ValueType against pbInterfaces2.pbPromptValueType to decide two things: whether percentage prompts set IsRate, and whether currency prompts use the "#,##0.00" format. The same namespace references appear in the sibling controls, in the pick-list enum and pair casts, and in pbRWResults' DirectCast of the binding source. Every one of them has to move in the same step, or the constructors will no longer line up with what the prompt factory passes in. The caller that builds these controls still needs a look to confirm it passes the new types. The edit is a rename only: the enum members Percentage and Currency and the logic around them stay as they are.

While I'm in pbRWResults, I'm also fixing the locked-colour binding. The Format handler needs to be attached before the binding is added, and it should return the BackColor rather than the raw flag. A test should check that percentage prompts resize, that currency amounts render as "1,234.50", and that a locked result shows the locked colour.